The player-profile loading code wraps almost every field read from the server response in an explicit cast to JsonData before calling ToString, even though the parsed response and the data passed to Info are already JsonData. The cast appears on gold, crypto, ban, alliance, quest, energy, rank, name, icon and the info fields, which makes a long, important block hard to scan and review. I'd like these reads written plainly, matching the few places that already index without a cast, while keeping exactly the same values, parsing and order of calls so nothing changes for players.

The response handler parses the server body with JsonMapper.ToObject into allData and then reads a long list of fields from it: gold, crypto, ban, invite_alliance, beginner, day_year, utc_time, crypto_restart, rang, name and icon. Each read is written as ((JsonData)allData["field"]).ToString(), often nested inside float.Parse with the invariant culture and an int cast. The Info method does the same with its data parameter for info_encript, info, info_trans, info_locked, gold and info_stole, and so do the icon refresh coroutine and the debug line in the catch block.

The cast is redundant. allData is declared and used as JsonData, and Info takes a JsonData parameter, so indexing with a string already yields a JsonData. The code itself shows this: allData["alliance"] goes straight into Alliance.GetAllData, and allData["crypto_safe"].ToString() feeds Purhaser's text field, both without any cast. So the casts convert nothing. They just add parentheses, and in lines that already hold float.Parse, a culture argument and an int cast, they make it hard to see which value is being read and how it is converted.

My plan is to drop the (JsonData) wrapper and its extra parentheses everywhere it appears in these methods and leave everything else alone. I considered pulling the repeated float.Parse(..., InvariantCulture) pattern into a helper. That would make this more than a mechanical cleanup and would touch how values are converted. I also considered normalising the Info method's int.Parse and double.Parse calls to match the float-based parsing above. That is a separate decision with its own risk, so I'm keeping every parse call, culture argument and numeric cast exactly as it is. The same goes for the ordering: the afterGame check around the crypto assignment, the InvateAllianceID check, and the Energy versus MaxEnergy comparison all stay where they are.

Because the indexer's return type doesn't change, overload resolution for ToString and for the methods receiving the strings stays the same. The resulting strings are identical, so float.Parse, int.Parse and double.Parse see the same input. A missing key or a null value behaves as before: the cast never guarded against either, so any exception from indexing or calling ToString still surfaces where it did, and in the main handler it is still caught by the surrounding catch, which logs the error and calls GetAllData again. The catch block's own gold log line keeps its existing int.Parse; I'm only removing the cast there.

Nothing outside these methods needs to change. The using directive for LitJson is still needed, since JsonData remains the declared type of allData and of Info's parameter. Other classes that receive allData, such as ListAttack, Statistic, BlackMarcket and Purhaser.jd, get the same object as before. Other files may still use the same cast style, and a later pass could tidy them for consistency, but that is outside this cleanup.

To check this, it's enough to confirm the project compiles and that a known profile response produces the same results as before. A test should feed a representative JSON payload through the handler, or at least through Info, and check that Gold, Crypto, Info, InfoEncripted, InfoLocked, the transcript values, the rank, name and icon, and the selected icon index all match the values the current code produces, including a gold value with a decimal part on the float-parsed path. It should also cover the case where afterGame is true, so the crypto and info_encript assignments are still skipped.